The editor cannot print yet. The print-related menu items and toolbar buttons exist on the form, but they do nothing useful. Users want to set up the page, preview the document, and send it to a printer. Long documents should continue across as many pages as needed, with every character appearing exactly once and nothing cut off at a page break. A short text should fit on a single page. Any error during printing should go through the editor's usual error reporting rather than crashing the program.

Right now the form has handlers for font changes and saving, with saving using the On Error GoTo pattern into ErrorHandling. Nothing is wired to PrintToolStripMenuItem, PreviewToolStripMenuItem, PrintDocumentToolStripMenuItem, btnPrint or btnPrintPreview. I'll add click handlers that follow the same error pattern. Page setup shows PageSetupDialog1, preview shows PrintPreviewDialog, and print shows PrintDialog1 and calls PrintDocument1.Print only when the user confirms. The dialogs and the document probably need to be linked to each other in the designer, and that still needs a look.

For pagination I'll use the new Print method on the RichTextBoxPrintCtrl editor. It draws what fits in the margin bounds starting at a character index and returns where the next page begins. The form keeps that position in a field called checkPrint. BeginPrint resets it to 0, because otherwise a preview followed by a real print would start partway through the text. PrintPage advances it and sets HasMorePages while checkPrint is still less than ReadText.TextLength. I'm making checkPrint Public so a test can watch where each page ends. A simpler choice would be to print all of ReadText.Text in one call, but that drops everything below the first page.

The edge cases are a text that fits exactly, which should give one page ending at its length, and making sure each page consumes at least one character so the loop can't spin forever. Tests should drive OnBeginPrint and OnPrintPage against bitmap pages. For a long multi-line text, the page ends should be strictly increasing and the last one should equal the text length. For "hello world", the only end should be 11.